Creating one of these .NET CLR Networking performance objects from a full WMI path like "\\HOST\root\cimv2:Class.Name=\"x\"", or binding it lazily by its Name, does not reach the intended instance. Both routes hand the management object a WQL SELECT statement where it expects an object path, so binding fails. A path whose class part has no dot also makes the constructor throw. Both routes should resolve to the single named performance instance, so callers can read its counters.

Today the constructor takes the full path, finds "CIMV2:" case-insensitively on an upper-cased copy and keeps what follows. It then splits at the first dot and rebuilds the text as "SELECT * FROM Class WHERE Name=\"x\"". The lazy getter does the same kind of thing: it escapes m_Name and builds "SELECT * FROM Win32_PerfRawData_NETCLRNetworking_NETCLRNetworking WHERE ( Name = \"...\")". Both strings go to a ManagementObject, which reads its argument as an object path, not a query. So the path it gets is not a valid object path. On top of that, when no dot follows the class name, IndexOf returns -1 and the Substring call throws ArgumentOutOfRangeException.

The code could be steered toward a ManagementObjectSearcher so the WQL would be valid. But that returns a collection, and the class keeps a single m_classInstance. What I want is one keyed instance, and a relative object path, "Class.Name=\"x\"", says exactly that. So the constructor only needs to strip the "\\HOST\root\cimv2:" prefix and keep the remainder, which is already in path form. The scope passed in then supplies host and namespace. With the split gone, a path without a dot no longer throws there. Whatever happens with it probably shows up only when the object binds. The getter should build "Win32_PerfRawData_NETCLRNetworking_NETCLRNetworking.Name=\"" + name + "\"" with no parentheses or spaces, against root\CIMV2.

The escaping of backslashes before quotes stays the same. It fits a path string literal just as it did the WQL one, and the comments should say "object path" instead of WQL. A null Name still gives Name="". Tests should check three things: a full path binds to the matching instance, a Name containing a backslash and a quote resolves, and a path without a dot does not throw in the constructor.